The email report editor in the CRM client no longer compiles against the current shared libraries. It still imports namespaces that have gone away (command handlers and the CRM composite helpers). It also aliases DelegateCommandFactory to the old WinForms events type. Its pre-save validation uses ValidationContext and FailedValidationType values that the validation library no longer defines. The editor should build again and keep checking a report before it is saved, with problems reported through the validation dialog. Until then the CRM module cannot be built.

Right now the email report editor builds its selected AssociatedReports list, then calls Validate on the report. The ValidationContext it passes uses ValidationLevel.WontBeSavable, ValidationMode.MockCommit and ValidationType.Property. Every result is mapped to a FailedValidationResult with ErrorType Warning and handed to m_ValidationDialogService.CheckAndNotify. The file also imports CommandHandlers and Crm.Composite, and takes DelegateCommandFactory from the Composite.WinForms.Events namespace. The other code now resolves none of these, so the file fails to build.

The fix is to use the enum values the rest of the client has settled on. The scheduled reports host now validates with ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, so I'll use the same triple here. That keeps pre-save checks consistent across the CRM screens instead of inventing a mapping of my own. For the dialog, I'm mapping failures to FailedValidationType.Alert. The prompt and worksheet code use Error, but the old Warning was softer, and Alert keeps that character.

Whether CheckAndNotify lets the user carry on after an Alert is something I still need to confirm in the dialog service, because the method returns that boolean. The two dropped usings were probably unused apart from the old factory. I'll repoint the DelegateCommandFactory alias at the copy in Infrastructure.Services and confirm that its signatures match the existing call sites. A test should pin down two things: a report with missing required data produces Commit-level errors that reach CheckAndNotify as Alert, and a valid report goes through Create without any dialog.